In the help form, the suggestion list under the search box sometimes disappears when focus moves from the box into the list. When that happens it cannot be clicked or navigated. Matching of the typed search text is also case-sensitive, so typing with different capitalisation can miss entries. The list should stay usable, and search should ignore case.

Today edTrova_Leave hides lsbProposta whenever the list does not report Focused. On some platforms Leave fires before the list has actually taken focus, even though the form's ActiveControl already points at the list. The list is then hidden at the very moment the user is moving into it. I keep the Focused test and also treat "ActiveControl is lsbProposta" as a reason to keep the list visible. Both checks are needed because either one alone can lag behind the other, depending on the order of events. When focus goes anywhere else, the list should still be hidden as before.

For the search, strOpen is built from edTrova.Text.Trim. I lowercase it before it goes through CStrSQL. The other side of that comparison, the stored values or the query that uses strOpen, still needs a look to confirm it is compared in lowercase too.

A test should type into the form using the helper that hands the window real keyboard focus first. It should then check that the list stays visible when focus moves into it, and that mixed-case input finds matches.